The Rennodex conductometric detector does not push its settings when configuration is applied or when a method run starts. The device can then keep stale parameters and work in the wrong mode. Applying the configuration should send the detector's config, and starting a run should send both its config and its mode.

The detector class already holds `_configPacket` and `_modePacket` and has a `SendPacket` path, but it does not override `RunConfig` or `RunMethod`. Whatever the base does for those calls therefore reaches this device without its own packets. I'll override both. `RunConfig` sends only the config packet. `RunMethod` sends the config packet, then the mode packet, so the mode is applied on top of current settings. `RunMethod` returns a `ManualResetEvent`. I have no acknowledgement to wait on here, so I'll return null. I should check that callers of `RunMethod` accept a null event rather than waiting on it.

While editing, I'll drop the unused usings for the HPLC common requests and the periphery command-pattern namespace. The file probably needs `System.Threading` for `ManualResetEvent`, so that should be checked. A test should confirm that `RunConfig` writes exactly one config frame that carries the assigned values. It should also confirm that `RunMethod` writes the config frame and then the mode frame, in that order.